The model library now names its enum members with short letters: positions are N, S, E and W, and suits are S, H, D and C. The shared lookup tables in the GameUtils namespace still use the old long names, such as North or Spade, so the project no longer builds. Every colour, marker and card-position table should use the new names. Each table should still cover all four members and return exactly the same colours and vectors as before, so nothing changes on screen.

The GameUtils namespace holds a set of static dictionaries. Colour, table and layout code reads them directly, for example as GameUtils.Values.vulnerabilityColors32. Two of them are keyed by Suit: suitColors and suitColors32. Seven more are keyed by Position: positionColors, markerPositions, markerPositionsCardPlay, and the four card-position tables cardsAwakeTheDeadPositions, cardsPlayCardInitialPosition, cardsPlayCardEndPosition and cardsExpandedSuitPositions. All of them are initialised with the long member names, Suit.Spade through Suit.Diamond and Position.North through Position.West. The model enums no longer define those members, so the initialisers fail to compile. The same thing is happening across the codebase. Score compares Declarer against Position.N and Position.S, Vulnerability.Both has become All, and the league mini mode is now gamesMode.mini.

The fix is to rewrite each key to its short equivalent and leave every value alone. I considered putting a translation layer in front of the model, such as extension properties or constants that map the long names onto the new members. That would keep this file untouched. It would also leave two vocabularies alive in one codebase that other files are already moving off. The mapping is mechanical: North to N, South to S, East to E, West to W, and Spade, Club, Heart and Diamond to S, C, H and D. Renaming in place is simpler and clearer.

The letter S is the one place where a mistake could creep in. Suit.S means spades and Position.S means south. Each dictionary is strongly typed, so the compiler rejects a key from the wrong enum. What it cannot catch is a wrong letter within the right enum, such as swapping E and W. I have to keep each vector with the compass direction it had before. The doc comments help here. West and East in markerPositions are described as roughly North rotated by 90°, and markerPositionsCardPlay is described as North rotated clockwise. Reading the signs of the vectors against those comments is a useful check. The suit colours must also stay attached to the same suits: green for spades, orange for clubs, red for hearts and dark blue for diamonds.

The comment says the float and byte colour tables must change together. I will rename both in step and leave their byte/255 values equal. cardsPlayCardEndPosition gives North and South the same vector, and so does positionColors. Those duplicates carry over unchanged under the new keys.

Some code outside this file probably depends on enum names as strings, and that still needs a look. PlayPlayer looks up GameObject.Find("player" + playerPos.ToString()). After the rename that produces "playerN" rather than "playerNorth", so the scene object names may need to match. Anything that builds localisation keys, resource paths or saved data from Position or Suit names with ToString has the same risk. The compiler will not catch any of these.

A test should walk every Position value and every Suit value. For each one it should assert that every dictionary here contains exactly one entry, that each table has four entries, and that the values match the previous literals. Some examples: markerPositions[Position.W] is (-1.493, -0.5, 0), suitColors32[Suit.D] is (33, 27, 125, 255), and cardsPlayCardInitialPosition[Position.S] is (0, -3.5, 0). It should also check that suitColors multiplied by 255 equals suitColors32 for all four suits, so the two colour tables cannot drift apart.